The upload-validation and upload-progress code in the designer no longer builds: its error reports describe severity and category with enum names that the error list's item type no longer accepts, the same break the backup code has. Until this is fixed, the checks that stop an upload from starting (no update built, a built update or server file missing, no FTP site added) and the report of a failed upload cannot run. The wanted outcome is that these messages build again and still show as errors, in the right category, pointing at the same button, list or site node.

Right now every report in this stretch builds an ErrorItem from a message, an ErrorLevel value, an ErrorType value (File or Site) and the control to highlight. The failed-upload report also passes the site's TreeNode from UploadSites[UploadSiteOn].SiteNode. The constructor these calls expect, with those enum parameters, probably no longer exists. The backup code hits the same break and now passes plain integers, so I will use that form here too.

I will map the values one to one. ErrorLevel.Error becomes 2. ErrorType.File becomes 1 and ErrorType.Site becomes 2. The missing-build message, both "doesn't exist. Rebuild your update." messages and the no-FTP-site message keep their text and still point at btnBuildUpdate or btnNewFTPUploadSite. The upload-failure report keeps lstFTPUploadSites and the site node, but the overload that takes a node probably also wants an extra integer. I will pass -1 there, which I take to mean "no particular index", though I need to check how ErrorItem reads it. One thing bothers me: the backup code passes 1 as its first number, where I pass 2 for an error here. I need to check ErrorItem's numbering so that level and category are not swapped or off by one. Otherwise these reports could quietly show as warnings or select the wrong page.

Beyond these lines, any other ErrorItem callers in the designer probably need the same treatment, and I should search for leftover uses of ErrorLevel and ErrorType. The check that counts the collected errors before uploading does not depend on these values. A test should pin down a few things: with no built update and no upload sites, exactly two items are added at error level; each points at its button; and a failed upload adds one item that carries lstFTPUploadSites and the right site node.